CompareBitmaps counts stride padding bytes when it tallies differences between two bitmaps. Images whose rows carry padding can fail comparison even when every pixel matches. Only real pixel bytes should count toward the difference and the similarity threshold, so identical images always pass.

CompareBitmaps locks both images as 24bpp RGB, copies their buffers into referBytes and testBytes, and counts every index where they differ. The doc comment even states that the count covers stride padding. When width times 3 is not a multiple of 4, each row ends in padding bytes that carry no image data. Those bytes need not match between two bitmaps, so identical pixels can still raise diffCount and break the assertion. The simplest fix is to skip any index whose position within its row, i modulo the absolute stride, falls at or past Width * 3. I use Math.Abs because a stride can be negative for bottom-up data. This keeps the single flat loop rather than restructuring it into nested row and column loops. The percentage calculation probably still divides by the full byte length, padding included, so I need to check that this stays acceptable and fix the doc comment wording. A test should compare two same-pixel 10x10 images, whose 30-byte rows carry 2 padding bytes, and expect them to pass at the default similarity.